The alarm settings screen crashes when the sensor reports a current tolerance outside the range the numeric box accepts. That value is refreshed on every tick, so it throws again and again. The screen should stay usable and show the nearest value it can display.

In frmAPTAlarmSettings, the tick refresh casts GUI_CURRENT_TOLERANCE_VALUE to decimal and assigns it straight to numCurrentValue.Value. A NumericUpDown throws when Value falls outside Minimum and Maximum. Because this runs on every tick, one unexpected device reading keeps the form throwing for as long as it is open. The device value is the cause, and the form has no control over it. I clamp the value to the control's own Minimum and Maximum, not to hard-coded numbers, so the limits stay defined in one place. Widening the control's range would not help, since the device could still send something beyond any new limit.

Clamping works at both ends. A value below Minimum shows at Minimum, and one above Maximum shows at Maximum. An in-range value is assigned unchanged. A test should push a tolerance above Maximum and one below Minimum, check that the box shows the nearest limit without throwing, and check that an in-range value passes through unchanged.